In the built scene, the journal can only be opened and closed by calling its methods from code. A player cannot close the journal window by clicking anything. The journal's task lines, tabs and tab buttons are not placed inside the journal window. The close area of the offers panel also has no findable name.

The journal should close from its own close button, and its parts should live in its window. Tests should be able to drive both the journal and the offers panel through real, named buttons, the way a player would.

Right now, Scenes builds the ten Task lines with Add<Text>, but nothing parents them under journal.Task, so they are not inside the task tab. The tabs, the tab buttons and the lines all hang off the journal object rather than ui.UI_Journal. Nothing wires a button to journal.Close_Journal, which means the journal only closes when code calls that method directly. The offers close area does get a listener for HideEquipmentDialog, but the button has no name of its own. Its parent is named "COSE UNCLICK PC", not the button.

My fix has three parts. First, I parent each line to journal.Task.transform with worldPositionStays false. Second, I move every child of the journal into ui.UI_Journal. I snapshot the children with ToArray before reparenting, because moving them one at a time while enumerating would skip some. Third, I take the window's button through Part<Button>, name it CloseJournal_btn, and hook it to Close_Journal. I also name the offers button CloseOffers_btn so tests can find it.

The reparenting has to come after the tabs are set inactive and their buttons are created, so that everything moves. A test should open the journal through UI_journBtn, then find "CloseJournal_btn" under UI_Journal and click it. The window should then be inactive, and reopening it should still work. The tightened Click helper checks that the button is active and interactable, so it will also catch a button that is hidden or parented wrongly.